The spare part category search fails whenever it runs. The SQL text that Search() builds opens a quote before the session ID but never closes it, so the call to pSparePartCategory is malformed. Search should produce well-formed SQL and return results again.

Search() builds "select * from " + SysDataSP + "pSparePartCategory(" and then adds the user entry ID, a comma, and an opening single quote followed by the session ID. Nothing closes that quote. Every optional filter is therefore appended inside the string literal: ", " and then EntryID_1, EntryID_2, CategoryName_1 and the rest. The database sees one unterminated literal, or one argument that has swallowed everything after it. I'm closing the quote right after the session ID so that it is a proper string argument. The ", " separators already on each optional parameter then line up as separate arguments.

Several other Search() builders have the same unclosed quote after SessionID, for example the pSparePartCategoryList variant and a number of EXEC-style ones. They need the same fix. I'm only closing the quote, not reworking the filters.

A test should pin down that with no filters set the SQL contains the session ID wrapped in quotes. It should also check that with EntryID_1 set, that value comes out as its own comma-separated argument after the session ID.